The success checks after database calls in the estimate-data routines of MDL_DL01_001 compare the return code against Com01Def.Com01Err.Success. Other modules spell the same check as Success, Suc or Succ, so the name that means "the call worked" is inconsistent across the project. All of these checks should compare against one shared success value of Com01Err. The lock-and-update error handling and its messages should behave exactly as they do today.

In MDL_DL01_001 there are two similar blocks. Each first locks the estimate data and checks rtn. A deleted-record case sets a message and exits. Any other result that is not the success code sets a lock-failure message and exits. Next, gcnnMain.RunSql updates the estimate-issued flag, and any result other than success reports that the flag update failed. The problem is the name of the success member. This file uses Com01Err.Success, while CLS_D11_Uri, CLS_M32_Toksk and CLS_D53_Kensyu use Success, FRM_D61_001 uses Suc, and CLS_D21_Htu uses Succ. These checks all ask the same question under different names, so they should all compare against Com01Err.Ok.

I could keep Success and rename the other two spellings to it. Since every caller is being touched anyway, I would rather settle on Ok throughout. The enum definition in Com01Def still needs a look to confirm that Ok exists. It should hold the value these callers previously relied on, so each test keeps its exact meaning, and stale members should not linger. I also need to search the rest of the project for any remaining Success, Suc or Succ references that would stop compiling or drift apart. In this file I am changing only the four comparisons. The deletion-branch conditions, the messages and the Exit Function paths stay as they are. A test should pin down three cases: a successful lock and update passes through, a lock failure yields the lock message, and a RunSql failure yields the flag-update message.